The metadata store method in AmcMetadataInMemoryRepository runs a lookup and then branches, but both branches just assign the same value through the indexer. The lookup result is never used. This makes the method look more subtle than it is. Simplify it so the behaviour (add or overwrite, last writer wins) is obvious at a glance.

Right now, after the null check on amcMetaData, the method calls TryGetValue on _repository for endPoint. It stores the result in a local, amcMetadata, which nothing reads. Both the if and else branches do the same thing: _repository[endPoint] = amcMetaData. The comments only explain that the indexer overwrites whatever another thread may have stored. So the lookup adds nothing. It costs an extra access, and the near-twin names amcMetadata and amcMetaData invite misreading.

I'll collapse it to one indexer assignment and merge the two comments into one: it adds or replaces, including a value another thread stored in the meantime. I won't switch to TryAdd or AddOrUpdate, because overwrite is what the current code does and callers probably depend on last-write-wins. A test should store two values for the same endpoint and check that GetByEndPoint returns the second. It should also cover a first-time add for a new endpoint and the ArgumentNullException for a null argument.